The font-family selection process view still sits in the ValnoRa.ZenmeNix namespace and logs through ZenmeNixApp. The rest of order creation is moving to ValnoRa.DiLand. This file needs to follow, so that it keeps compiling against the renamed app core and keeps logging font load failures.

SelectFontFamilyViewProcess lives in ValnoRa.ZenmeNix.OrderCreation.ProcessView and imports ValnoRa.ZenmeNix.WindowsApp. When one font family fails to load, the catch block logs it through ZenmeNixApp.Core.Logger.Error("SelectFontFamilyViewProcess", ex) and skips it, so the list still fills. The other order-creation views and view steps now move to ValnoRa.DiLand namespaces and call DiLandApp.Core. Once that lands, this file's old using and logger call probably stop resolving. I could keep a temporary alias for ZenmeNixApp, but since the neighbouring files rename directly, a plain rename keeps things consistent.

The change is limited to the namespace, the WindowsApp using, and the logger call. The log source string and the skip-on-failure behaviour stay exactly as they are. The XAML x:Class for this view probably still names the old namespace and needs a look. A build, plus a check that a failing font is still logged and skipped, should confirm it.